Control-channel messages that contain non-ASCII text, such as a display message with "Grüße", get garbled on their way through the VPN proxy. Each character outside ASCII becomes a replacement character when the site hands a packet to the control channel, and the same happens when we send a message back. UTF-8 text should arrive intact in both directions.

In the proxy, the control-packet case decodes the JSON payload with Encoding.ASCII.GetString before passing it to _tun.SendTo. The outgoing path encodes the message with Encoding.ASCII.GetBytes before building the packet with the CTRL_MSG_HDR_SIZE and compression headers. ASCII turns every byte above 0x7F into '?', so a multi-byte UTF-8 sequence like the one for "ü" becomes question marks, and any non-ASCII character we send is replaced too. The JSON format allows UTF-8, so I switch both calls to Encoding.UTF8. The length fields already count bytes, not characters: the outgoing side uses the encoded array's length, and decoding takes controlPacketLen bytes. Those stay correct as long as the conversion runs on bytes.

The existing test in this file, FragmentedControlMessageReachesTheControlChannelWhole, only sends ASCII fragments. I extend it to first push one unfragmented packet through HandleControlPacket. It has the 0xFA control header, a length byte of the JSON byte count plus one, and a zero compression byte, followed by the greeting JSON with "Grüße". Then the assertion expects the greeting to arrive before the reassembled fragment text. This pins down both the decoding and the byte-based length handling.